Two forms carry the same inline loop that works around Mono's Fill sizing. That sizing leaves header-sized grid columns out of the shared width and pushes the last columns past the right edge. Having the workaround pasted into the middle of each grid-building routine makes it hard to find and easy to let drift apart. It should live in one clearly named place in each form, with exactly the same column behaviour as today.

Today the grid-building routine in frmSheetMetalExport hides ChkBox when needed and then walks DataGridView1.Columns. Every column whose AutoSizeMode is ColumnHeader gets a fixed width: its HeaderText measured with TextRenderer.MeasureText in the ColumnHeadersDefaultCellStyle font, plus 12. Its AutoSizeMode is then set to None, so Mono's Fill pass no longer ignores it. Another form builds its grid with the same loop and the same comment. I want to pull this into a parameterless private sub at the end of the class. The comment moves with it as a doc summary, and the original spot calls the sub. The other form's call needs a matching definition there. Whether it already has one, or still needs one, is something I have to check.

I could write one shared helper that takes the grid as an argument. But each form works on its own DataGridView1, and a per-form private sub keeps the call sites as simple as they are now. The call has to stay in the same position, before the alternate-row colouring. Columns with any other AutoSizeMode must stay untouched. Running the sub twice does nothing more, because the column is already set to None after the first run. A test should load each form and check two things. Header-sized columns must end up at None with the measured width plus 12, and Fill columns must keep their mode.